The loop that reads job rows casts the LISTGUID, SITEGUID and WEBGUID values to string after already calling ToString on them. That cast can never fail and does nothing, and it makes the assignments look riskier than they are. The code should read plainly, and its behaviour must not change.

Inside the block that fills jd, the three GUID fields are set with `(string)dr["X"].ToString()`. ToString already returns a string, so the cast is redundant. The comment just above them says that ToString turns a DBNull GUID into an empty string rather than throwing. With the cast in front, a reader may think it adds conversion or null handling, when all of that comes from ToString. I want to drop the cast and keep the ToString call. That keeps the empty-string-on-DBNull behaviour the comment describes.

sFarmUrl has the same redundant pattern, and sFolderUrl goes through xc2string. I am leaving both alone so this stays a narrow, behaviour-neutral cleanup of the GUID lines. I am also not switching those lines to xc2string, because its handling of DBNull probably differs and would need checking first. A test should load rows with both real and DBNull GUID values and confirm that sListGuid, sSiteGuid and sWebGuid come out as the GUID text or as an empty string.